Deleting a user's test sessions without naming a module should remove all of that user's sessions for the test. Today an empty module id is passed on as a real filter value, so sessions can be missed. Also, when a session is reloaded at a different part, its question index ends up on the wrong part. Both need correcting.

In DeleteTestSessionsByUser, module_id is handed unchanged to the five-argument GetTestSessionsByUser. When the caller passes Guid.Empty to mean "any module", the procedure receives Guid.Empty as a module filter and probably matches nothing. A four-argument overload already exists that sends no @module_id. So I choose the overload from module_id: Guid.Empty goes to the overload without a module, and any other value keeps the current call. I prefer this to changing the shared query method, because that method has other callers and its handling of Guid.Empty is outside this fix.

In the session refresh, when ts.CurrentPartIndex differs from the row's testPartIndex, the code writes questionIndex through ts.CurrentPart while the index still points at the old part. The fix is to assign CurrentPartIndex first inside that branch. The existing assignment after the branch can stay; it is redundant but harmless. Tests should check that deleting with an empty module_id removes every session for that user and test, and that reloading a session whose part changed puts the question index on the new part and leaves the old part untouched.